The polling loop in craftsMgt keeps its pass count in a variable named ww, which says nothing about what it holds. Anyone reading the loop has to work out its meaning from the code. It should have a descriptive name so the loop reads clearly, and its behaviour must not change.

While m_Running is true, the loop increments ww on every pass. When ww % 200 is zero, it resets ww to zero and adds one to Ticks. From the fourth tick on (Ticks >= 4) it queries, and only a successful query sets Running to false. So ww is a counter of passes within the current block of 200, but the name tells a reader nothing. I am renaming it to nDurchlauf, which fits the German comments and the n-prefix style for counts. I am also updating the comment that mentions the name, so it does not still refer to ww.

This is only a rename. The modulo 200, the reset, the Ticks increment and the Ticks >= 4 threshold all stay as they are. The variable is a local declared just before the loop, so nothing outside the method can refer to it. I do not need a new test. Any existing test of the loop's timing should still pass unchanged.